The Google Maps key settings control no longer builds cleanly against its markup. Its button that opens the Google console points at a project field that has been renamed, and several hand-declared members clash with or shadow elements the markup already names. The control should build again, and the console link should use the project and owner values the user typed.

Right now the code-behind declares ChecklistPanel, ErrorBar and OwnerBox as private auto-properties, plus a _lastTest field for the checklist. If the markup also names these elements, the generated partial class already has those members. The hand-written ones then either collide with them or shadow them and stay null. Either way, the console launch in the try block would fail or show nothing in the error bar. The launch also reads ProjectNumberBox, but the project field is now named ProjectBox. So I am dropping the duplicate declarations and relying on the generated fields rather than keeping properties that nothing assigns.

Before I remove _lastTest, I need to confirm that nothing still reads it, or that it is declared in another part of the partial class. After the change, a test should check that the console URI is built from the trimmed ProjectBox and OwnerBox text, and that a launch failure lands in ErrorBar instead of throwing.